In the timer tick handler, the number parsed from the second half of a timer's Tag is stored in a variable called `period`. That value is really the stage code that gets written to the `csjd` column. The same method also reads a row field named "period" for the minute offset, and `Timer_copy` has a parameter called `period` measured in seconds. Having one word mean three different things makes the scheduling logic easy to misread. The goal is clearer naming in that handler, plus removing a redundant conversion in `Timer_copy`, with no change in behaviour.

In `Timer_Tick`, the sender's Tag is split on '_'. The first part becomes the row index `n`. The second part is parsed into a local called `period`. That value does two jobs. It decides whether the due time adds the row's "period" minutes, since a value of 2 adds zero. It also picks between `bdate` and `edate` and is written as `csjd=` in the update on `cs_cs`. So the local is a stage code, yet it shares a name with the `dt.Rows[n]["period"]` column read on the same line. I want to rename it to `csjd` so it matches the column it ends up in, and rename `tt` to `tag` while I'm there.

Every use of the old local needs the new name: the due-time ternary, the column choice in the SQL string, and the concatenated `csjd=` value. If I miss one, it either fails to compile or quietly refers to the wrong thing. The `Convert.ToInt16(dt.Rows[n]["period"])` read stays as it is, because that really is the period column.

In `Timer_copy`, `period * 1000` is already an int, so wrapping it in `Convert.ToInt32` does nothing, and I can drop it. Large inputs overflow the same way either way. None of this should change behaviour. A reasonable check is that a tag of the form "n_2" still writes `bdate` with no minute offset, and any other stage code still writes `edate` after the row's period in minutes.